The main launcher page keeps two fields that always point at the same launcher object. One holds the general launcher reference, and the other is used only for game-process concerns: subscribing to running-state changes, refreshing that state, stopping the game and asking whether it runs. Having two names for one object makes the page harder to read. It also leaves room for the two to drift apart if one is ever reassigned without the other. The page should use a single launcher reference for all of this. Play, stop, running-state display and unsubscription must behave exactly as they do now.

Right now the page has `_launcher` and also a private `_gameLauncher` of type `MHLab.Patch.Launcher.Scripts.Launcher`. During setup, inside the `_launcher != null` branch, it assigns `_gameLauncher = _launcher`. It then checks `_gameLauncher != null` again before subscribing `OnGameProcessStateChanged` and calling `RefreshGameRunningState`. Several places only ever go through `_gameLauncher`: `BeginStopGameAsync`, the running flag passed into `UiPageMainStateContext`, the teardown unsubscription, and the public `IsGameRunning`. Since it is assigned straight from `_launcher`, the second field is redundant. The inner null check is also dead, because it sits inside a block that already requires `_launcher` to be non-null.

The fix is to delete `_gameLauncher` and use `_launcher` at every point that used it. The nested null check goes away, and the subscription and refresh move directly into the outer block, with the existing comment about subscribing before refreshing kept. I considered the other direction, keeping `_gameLauncher` and dropping `_launcher`. That doesn't work, because `_launcher` is used for more than this, for example `_launcher.Data.ProgressBar` and building `LauncherBaseUiFacade`. It is the broader field. Adding an accessor that returns `_launcher` would only move the duplication around.

One thing to check is whether `_launcher` is assigned anywhere after setup. Before this change, a later reassignment would have left `_gameLauncher` pointing at the old instance. After it, stop, running checks and unsubscription would follow the new one. I probably need to confirm that `_launcher` is set only once, so the `-=` in teardown removes the handler from the same object the `+=` attached it to. The null semantics stay the same: `_gameLauncher` was null exactly when `_launcher` was null, so every `!= null` guard behaves as before. In `BeginStopGameAsync`, the `finally` block calls `_launcher.RefreshGameRunningState()` without a guard. That is fine because the method returns early when `_launcher` is null. No other files should need to change, since the field was private.

Tests should pin the behaviour down. With a launcher present, the page should subscribe to process state changes and refresh once on setup. `IsGameRunning` should reflect the launcher's value and return false when there is no launcher. `BeginStopGameAsync` should do nothing when the launcher is null or a stop is already in progress, and otherwise should refresh state after the stop completes. Teardown should unsubscribe the handler, so that events raised afterwards do not reach the page.